The proxy and stub classes for the scan device and scan server interfaces name their local variables with leading double underscores, such as the outgoing buffer, the reply and the returned device. This does not follow the camelCase naming the rest of our C# uses, it trips style checks, and it makes these files look different from hand-written code when we review or debug them. I want these locals to have ordinary, descriptive camelCase names across the proxies and stubs. The bytes sent and received, the call order and the lifetime handling must stay exactly as they are.

Each method in this proxy follows the same pattern. It works out a length, starting at 9 for the header (the stub id as an int, the module id as a byte and the function id as an int) and adding the marshalled size of any arguments. It allocates a ByteStream of that length from mConnectionHandler, encodes the header and arguments into its Writer, and sends it with the flag set to true. It then frees the reply and calls GC.KeepAlive(this). The remove-ref path is slightly different: it only runs when IsConnected, allocates 13 bytes so it can also send mReferenceCount, and always calls RemoveProxy(StubId) at the end. None of this logic is wrong. The problem is only the names: the buffer is __toSend and the reply is __reply.

A leading double underscore goes against the usual C# convention for locals, and analyzers commonly flag it. My guess is that the prefix was meant to keep these names from clashing with method parameters. So before renaming I need to check that plain names cannot collide. In this file the parameters are settings and processInstructions. In the server proxy the parameter is client. In the stubs the Receive signature takes data and ch. Nothing is called toSend, reply or scanDevice. C# rejects a local that shadows a parameter in the same method, so if I have missed a clash, the build will catch it rather than the code silently binding to the wrong variable.

I prefer renaming over suppressing the rule with a pragma or an editorconfig exception. A suppression would keep the odd style in place, and every new interface written in the same shape would carry it forward. Plain names also read better. In the server proxy and server stub, __return becomes scanDevice, because it holds the IScanDevice that RegisterClient produces. That name says what it is, where "return" only says where it goes. The proxies and stubs must change together, so the whole family stays consistent. The other files that follow this pattern probably need the same treatment, and I still need to check them.

The main edge case is keeping behaviour exactly the same. The allocation sizes must not change: the literal 13 on the remove-ref path and the computed lengths elsewhere. The order of encoding calls and the true flag on Send must also stay as they are. The null check on the reply in RegisterClient stays, and only the variable in its condition gets the new name. The assertion message text is untouched. The GC.KeepAlive calls on this and on client must stay exactly where they are, after the reply is freed. They are what keeps the remote stub from being released by finalization while a call is still running, and moving them would bring back that race.

The existing comments do not need to change, because none of them refers to the old names. The same goes for the stub code that frees data early, before the long call into Instance, to avoid holding buffers. That happens before the renamed variable is ever assigned, so I leave it alone.

For testing, the build is the first check. It must compile cleanly, with no errors from shadowing. Beyond that, a test should confirm that the wire format has not changed. For each function ID, the bytes a proxy writes should be identical to what it wrote before: the 9-byte header, the 13-byte remove-ref message, and the encoded settings and process instructions. A round trip of RegisterClient through the proxy and the stub should still return a usable device. An unregister, start, suspend, resume or abort call should still come back with the empty reply, so the blocking call returns.